Slides in the core presentation library are hard to use outside the desktop app. The library reads the slide size from the app's own settings and hands out thumbnails as Windows Forms bitmaps. Adding a layer returns a header object, not the layer itself. Slides have no ids that a presenter and its listeners can share over the network. A slide loaded back from XAML gets an extra background layer. Callers need slides that can be sized and identified on their own and that report added layers and thumbnail changes. They also need to add media layers, or a layer chosen from a file path.

Today the parameterless Slide constructor sets a white background and always adds a BackgroundLayer. The thumbnail size comes from PresenterV2.Properties.Settings, so this library depends on the application that uses it. Thumbnail renders the slide into a RenderTargetBitmap and then converts it to a System.Drawing.Bitmap through BitmapFromSource. The layer helpers go through a private AddLayer that returns a LayerHeader. GetHeaderCollection builds headers for callers, and layers are keyed by Uid.

The extra background comes from how XamlReader works. It calls the parameterless constructor and then adds the layers written in the XAML, so every loaded slide gets one more BackgroundLayer than it was saved with. I will split the constructors. The parameterless one only sets the background and seeds the network id, and it stays for XamlReader. A new Slide(slideId, presentationHashId) takes its width and height from the library's own PresentationCore settings (1024 by 768 by default) and adds the background layer. That also removes the dependency on PresenterV2.

For identity, SlideId is the slide's position, which Presentation.Slides is indexed by. SlideHashId starts as GetHashCode() and a listener overwrites it with the presenter's value. PresentationHashId names the presentation the slide belongs to, and slideFileID covers saving slide by slide. Instead of keeping LayerHeader, AddLayer becomes public and returns the Layer itself, and the header collection goes away. Callers already hold the layer, and a parallel header type only adds translation. Thumbnail will return the RenderTargetBitmap as a BitmapSource. BitmapFromSource stays for now, but it probably has no callers once this is done. SelectedUid and SelectedLayer get DesignerSerializationVisibility.Hidden so XAML does not write UI selection state. A Layers alias over Children is hidden the same way, so the layers are written only once.

AddLayer will select the new layer and still raise ThumbnailUpdateRequiredEvent. It will also call UpdateThumbnail, which raises Presentation.SlideThumbnailUpdatedEvent with a ThumbnailUpdatedEventArgs carrying SlideId, and it fires a new LayerAdded event. Remove calls UpdateThumbnail too. On the listener side, the *AndHashId helpers recreate the presenter's text, image and ink layers under its ids through setLayerId. AddImageLayerAndHashId builds new Uri(path), so it needs an absolute path. AddLayerByPath names the layer after the file and picks image or media from SupportedFiles.LayerFromExtension. It returns null for any other extension, and callers must handle that.

A lot has to change elsewhere. Layer needs LayerUid and setLayerId. ImageLayer needs to take a BitmapSource, XpsLayer a DocumentPage, and InkLayer an optional stroke-id Guid. MediaLayer needs a constructor taking a name and a Uri. The LayerType enum and the ThumbnailUpdatedEventArgs and LayerAddedEventArgs types change or are added alongside. TextLayer needs a parameterless constructor for XamlReader. Presentation must define SlideThumbnailUpdatedEvent. SupportedFiles.LayerFromExtension still needs a look to confirm it exists with that shape. Every caller of LayerHeader, GetHeaderCollection, Uid or the old AddImageLayer and AddXpsLayer signatures has to be updated.

Tests should pin down the following. A new slide has exactly one background layer and the default size, and a XAML round trip keeps the layer count unchanged. AddLayer returns the very layer passed in, makes it SelectedLayer, fires LayerAdded once, and raises a thumbnail event whose SlideId matches. AddLayerByPath returns null for an unsupported extension. Thumbnail yields a BitmapSource.